The Title and Description getters in the ExplodeBuff wrapper return their text through IL2CPP.TalreZoringToManaged. That name is unclear, and it probably isn't a member the interop runtime's IL2CPP class provides, so the binding can't compile and the upgrade card's text can't be read from managed code. The same call appears in sibling wrappers such as UniqueUpgrade, WebsocketInfo, Day8 and ScaryPot6. I want these getters to turn the native string into a managed one with the runtime's standard conversion, and the generated members to compile cleanly alongside the rest of the bindings.

Right now the Title and Description overrides resolve the virtual getter on the native object with il2cpp_object_get_virtual_method and call it through il2cpp_runtime_invoke. They rethrow any native exception with Il2CppException.RaiseExceptionIfNecessary, and then hand the returned pointer to IL2CPP.TalreZoringToManaged. The invoke and exception parts look fine. The last step is the problem. I can't tell what that name is meant to be. The conversion Il2CppInterop offers for this job is IL2CPP.Il2CppStringToManaged, which takes the IntPtr of a native string and returns a System.String.

The fix is to switch both return statements to Il2CppStringToManaged. Adding a local helper with the odd name would only hide the mismatch and leave a misleading name in the code. The conversion copies the text into a managed string, so later changes on the native side won't show through. As the sibling comments say, a null native pointer is passed to the conversion unchanged, so the null case is left to Il2CppStringToManaged rather than handled here. The exception check still runs before the pointer is read, and I'm keeping that order.

While I'm here, I'm marking Title, Description, OnGet and the parameterless ExplodeBuff constructor as unsafe. The UniqueUpgrade wrapper gets the same marking, and WebsocketInfo already dereferences an IntPtr* in its field getter. Putting these members in an unsafe context keeps the generated shape uniform, and probably matters wherever a body does pointer work. I need to check that the project allows unsafe code. The CallerCount and CachedScanResults attributes, the XrefRange values and the method-info pointers stay exactly as they are. Only the modifiers and the conversion call change.

The same wrong call appears in the UniqueUpgrade wrapper under ThreeMine, in WebsocketInfo's message getter, in a getter in GameLevel.RogueShooting, in Day8, in ScaryPot6 and in BaseDebuffPublicInPoTrBuStDegeOnInge16. A partial fix would still fail to build, so all of them have to change together. I'll also search the rest of the project for any remaining TalreZoringToManaged references. The new BaseBuff binding declares get_Title and get_Description with the same virtual shape, so it is worth checking that its string getters use the standard conversion as well.

A test should construct an ExplodeBuff against a running IL2CPP domain and check that Title and Description return non-null managed strings equal to the native values. It should also cover a getter that yields a null native string and check what comes back. Finally, it should confirm that a native exception from the getter still surfaces as a managed exception before any conversion is attempted.